ComponentCounter raises its progress event in two places. Each time it builds the event args with a throwaway temporary, sets its progress field, and then invokes. The file also imports System.Diagnostics.Contracts, which nothing in it appears to use. The code is wordier than it needs to be, and it doesn't match the style we want across the rocket-lab object code. I want it tidied up with exactly the same behaviour: same events, same progress values, same ordering.

In ComponentCounter, OnComponentProgressChanged is raised in two places. One is where completeComponentProgress has just been set to 0. The other is right after OnMake fires, once a recipe has been looked up with GetComponentRecipeSO. Both follow the same clumsy pattern: declare a local tmp of type OnComponentProgressChangedArgs, assign tmp.progress as the float division of completeComponentProgress by completeComponentValue, then invoke with tmp. An object initializer inline in the Invoke call expresses this directly and drops the tmp local. BoxRocketLabObject has the same issue with OnComponentAddedEventArgs and gets the same treatment. I'm keeping the existing EventArgs types rather than switching to Action<float> or a reusable args instance. Changing the signatures would ripple into every subscriber, and sharing one instance risks a subscriber holding a stale reference.

One subtle difference is that with ?.Invoke, the args object is now only constructed when there are subscribers. That's harmless, since nothing else reads it. The float cast and the division stay exactly as they are, so a zero completeComponentValue still divides by zero just as it does now. The unused System.Diagnostics.Contracts import goes; I'll confirm it compiles without it. A test should check that after N makes the event carries N divided by completeComponentValue (for example 0.6 for three of five), and that after a reset it carries 0.